Two naming problems in the graphics API need fixing. The static factory on PdfShading that builds a shading from a shading dictionary is called ShowDatabase, which says nothing about what it does. It should be called CreateFromDictionary. PdfGraphics also exposes its underlying content stream in two ways: callers use ContentStream, while Type3 glyph setup assigns an internal cosStream field directly. There should be a single settable member that every caller uses. The PDF bytes produced for push-button appearances, glyph headers and shadings must stay exactly the same.

Today the push-button appearance builder writes everything through destination.Graphics.ContentStream.InternalStream. That covers the border clip rectangle and ClipPath, the "q", the font command followed by " BT ET", the caption position, the encoded caption bytes between "(" and ") Tj", and the closing "Q". The Type3 glyph constructor works differently. It sets this.graphics.cosStream from contentStreamContainer, swaps in a fresh PdfBlockStream, and then writes the d0 or d1 header and the clip rectangle straight into cosStream.InternalStream. Separately, the shading operator and the Pcl code call PdfShading.ShowDatabase to turn a dictionary into a shading.

I want one path to the content stream, and I want the shading factory named for what it does. Once the factory becomes CreateFromDictionary, the name ShowDatabase is free on PdfShading. The plan is to use that name for the single content-stream member on PdfGraphics. I accept that the name is unclear, but it lets the glyph code and the appearance code share one accessor. The glyph code assigns the stream, so the member needs a setter. I could instead keep ContentStream and merely make cosStream private. That would still leave two names for the same thing, and the glyph constructor would still need a way to assign the container. A single settable member removes that split.

This should be a pure rename with no change in behaviour. The `as PdfCosStream` cast in the glyph constructor can still yield null, and nothing here changes that. The lazy shading getter still builds its shading only when shading is null and shadingContainer is set. In the appearance builder, the early exit without a font or caption still writes only the border and clip. Everything else that reads ContentStream or cosStream, or calls the old PdfShading factory, probably needs the same update. I still need to search the project for those callers before building.

Tests should pin the exact output. For a push button with a caption and a zero font size, the stream should contain the clip rectangle, then "q", the font command at size 10, " BT ET", the caption with Tj, and "Q". An IconOnly layout should leave out the caption. For a non-coloured 10-wide glyph whose box corners are zero, the header should read "10 0 0 0 0 0 d1" and be followed by the clip. A shading read through the operator, and one read through the Pcl path, should both resolve to the same objects as before.